Moving a Google Drive file that was fetched only by its id, with no load first, does not work. Calling Move on the result of GetFileById should move the file to the target folder, just as it does for entries that came from listing a folder.

Today Move hands _file straight to GoogleDriveAPI.Move along with the destination folder's id. When the entry came from GetFileById, _loaded is false, and _file probably holds little more than the id. It likely lacks the metadata the API call needs, such as the current parents, so the move fails or does the wrong thing. Entries that came from a listing already carry loaded data, which is why the problem only shows up when an entry is built from an id alone. The fix is to make sure the entry is loaded before the API call.

I could chain Load with ContinueWith. But the body already runs inside StartNewTCS, off the caller's thread, so calling Load().Wait() when !_loaded is the smallest change and keeps the existing continuation as it is. If Load faults, Wait throws an AggregateException inside that body. I still need to check that StartNewTCS turns this into a faulted task and does not leave tcs unset. The test should create a file in a fresh folder, get it again with GetFileById, move it into a subfolder of that folder, and check that a.txt then shows up in that subfolder's listing.